The attribute dungeon checks server result codes against the general web error enum by name, while its level-up and reward flows are meant to use their own result-code names. I want those checks to read in that vocabulary, with exactly the same numeric codes and the same behaviour. A missing hero record must still not count as a level-up failure, and every other result must be handled as today.

Today every result check in this level casts a WebErrorCode member to int and compares it with output.o_result. After the level-up call, a non-success result goes into a switch. HERO_DATA_NOT_EXIST just breaks, so execution falls through: the new levels are still applied locally and the quests are still updated. The other three calls send a non-success result to RootScript.HandleLogicErrorWebService, and the reward call also sets rewardResult to 2. The only thing I want to change is the name on the left of each cast.

I'll declare the new names as enum members whose values are cast straight from WebErrorCode, not copied as numeric literals, so the two sets can never drift apart. Enum members are compile-time constants, so they still work as switch case labels. I'll only switch the references in this level, SUCCESS in four places and HERO_DATA_NOT_EXIST in one, and leave the numbers and control flow as they are. The reward panel probably needs the same treatment for its success, no-user-info and not-enough-currency checks. A test should pin down that each alias has the same int value as its WebErrorCode counterpart. It should also check that a HERO_DATA_NOT_EXIST result on level-up still applies the levels, and that any other failure on the reward call still ends with rewardResult equal to 2.